The repository configuration tests have two problems. They carry a redundant using directive for Dorlevel.EFatura.DataObjects, which is the parent of their own namespace, and they call CreateConnection twice just to check its type and connection string. The tests should be tidy and check a single connection instance.

The configuration test builds a TestRepository, configures it with a connection string, "DORLEVEL" and a provider type, and then calls repository.CreateConnection() twice. The first call checks the connection's type and the second checks its ConnectionString. Each call probably builds a fresh connection that nobody disposes. It is also odd to assert two properties on two different objects. I'll call it once, keep the result in a DbConnection local and assert both the type and the connection string on that one object. This needs a using for System.Data.Common. I'll leave the adapter and command builder checks as they are, since each calls its factory only once.

The using Dorlevel.EFatura.DataObjects directive is redundant because these tests live in Dorlevel.EFatura.DataObjects.Tests, and a child namespace already resolves types from its parent. I'll drop it here and in the other test file that repeats it. The tests should assert the same things as before, with no change in behaviour.